The toggle bound to block "SPITHREESDA@1" is held in a field called UseGeometryNames. What the toggle actually does is make every subgroup that has operations post to its own file, and it is kept mutually exclusive with joining NC files. The misleading name keeps confusing whoever works on the join and output logic. Please rename it, and fix the comments that rely on it, so the code says what the switch does.

The field comment already warns that field names do not follow block IDs, so the field name is the only thing that tells a reader what "SPITHREESDA@1" means. The current name, UseGeometryNames, says the wrong thing. Where it is read in the output collection, it decides subgroup output. In the output collection, when it (or the join) is on, each subgroup for which HaveOper is true goes into outputGroups in place of the parent. Otherwise the parent keygroup is added, provided allOpers is non-empty. It also forces JoinNc off, disables JoinNc when on, and controls whether PostGroupFile is shown. I am naming it PostSubgroups to match that behaviour. I am not renaming the block ID, because that would mean editing the dialog layout and this mapping would still be the only place tying the two together.

This is a pure rename, so nothing should behave differently. I need to update the declaration, the FindBlock assignment, the update callback comparison `block == PostSubgroups`, the enable logic, the PostGroupFile visibility check, and both copies of the output collection. I also need to reword the comments that say "geometry names" so they say "subgroup output". A build catches any reference I miss. After that, a quick check is enough: with two or more groups selected, toggling the switch should still turn JoinNc off, and each subgroup that has operations should still post separately.